The employee changes form declares and creates its bank, bank account and employee pension fund objects by bare class name: clsLUBank, clsBankAccount and clsEmployeePensionFund. Across the project, these entity classes are now being referred to through the VELRERIX namespace. In this form the bare names are either ambiguous or do not resolve to the intended VELRERIX types. The form needs to build again and to keep working with the same entity objects that the rest of the application uses. Its behaviour must not change: bank lookup, bank account handling and AE pension processing should work exactly as before.

Today the form uses unqualified class names in several places. The bank lookup code declares objLUBank as clsLUBank and creates one with New clsLUBank, so it can pass BankSortCode into the link collection. The bank account branch does the same with clsBankAccount. The pension code declares clsEmployeePensionFund, both as a local variable and as the loop variable in the For Each over mcolEmployeePensionFunds.CollectionObj. Other modules are moving these same references to VELRERIX.clsEmployeePensionFund, VELRERIX.clsBankAccount and VELRERIX.clsLUBank. The unqualified names here probably no longer resolve to that type, or they clash with a same-named class elsewhere.

The fix I want is the smallest one: qualify each declaration and each New with VELRERIX. I could add an Imports at the top of the file instead. That would be less explicit, though, and the other files qualify at each use. Mixing styles would also invite ambiguity if another assembly such as BRASAVEL exposes similar names. The collection types in this form, such as clsBankAccounts, stay as they are. I have no reason yet to touch them, although whether they should also be qualified still needs a look.

The edge case to watch is the typed For Each. Its loop variable must match what CollectionObj actually holds. If the collection holds VELRERIX instances, the qualified type avoids a runtime cast failure. The link objects also matter. BankSortCode and PKBankAccount are read from freshly created instances, so those instances must be the same type the lookup layer expects, or the property links will not match.

To test this, I want a build with no unresolved or ambiguous type errors for this form. Loading an employee with an existing bank account should still show the same bank and sort code. Saving an employee who has an existing AE pension should update that fund and not insert a second AE record. A new AE pension should still be inserted when none exists.